Writing performance settings with a logger attached can crash when no fan setting matches the last index. This happens, for example, when fan 0 is the fallback but is missing from the list. Logging should never break the write, so it must tolerate a missing entry or a null default mode.

With a logger present, the code looks up the fan setting whose Index equals lastIndex using FirstOrDefault and reads .Mode from the result straight away. The existing comment already admits this throws when nothing matches, as in the case where fan 0 is the fallback but is absent from FanSettings. The same block calls DefaultCurveLogger.Debug with defaultMode unconditionally, even though defaultMode may be null. So a diagnostic path can abort an otherwise valid write.

I'll keep the whole matched fan-settings object instead of dereferencing it. The curve-mode check and the "New default curve was stored to device" message then run only when a match exists and PacketHelper.IsCurveMode holds for its Mode. I'll also call the Debug logger only when defaultMode is non-null. I'm guarding here rather than changing how lastIndex is chosen, because the fallback selection is legitimate behaviour and only the logging is fragile. The comment should describe the case rather than warn of a throw. A test should write settings whose FanSettings lack lastIndex, with a logger attached, and assert that the write completes without the curve message. A second test should cover a null defaultMode. The pump-mode logging that follows is left as is.